ReferenceList no longer fits the handle-source contract it builds on. The adapter interface now exposes each handle's parameter reference and storage provider through getter/setter method pairs: Owner()/SetOwner for the parameter, GetProvider/SetProvider for the provider. The list still uses the older property-style members (Parameter, Owner) and the older item factory. Adding, inserting, reducing and copying reference parameters should work against the current contract. Behaviour must not change: each new handle carries the given parameter and the list's own storage provider before it joins the list.

Today the list gets its entries from an ItemFactory through Create(). It fills them by assigning source.Parameter and source.Owner. Reduce and Copy read item.Owner as the storage provider and item.Parameter as the reference. In the handle interface, Owner() and SetOwner are now typed to App.ParameterReference, and the provider sits behind GetProvider/SetProvider. The adapter's AddParameter and InsertParameter also take App.ParameterReference now. So the word "owner" has moved. On a handle it now means the parameter, not the storage provider. I have to map each use with care, because swapping the two would still look plausible at a glance.

I switch the Factory field and both constructors to HandleFactory, and create entries with CreateHandle(). The parameter goes through SetOwner, and the list's owner field goes through SetProvider. Reduce and Copy pass GetProvider() first and Owner() second, keeping the argument order they have now. I could add property shims on the handle so this file stays as it is. But the contract defines accessor pairs on purpose, and shims would bring back the same ambiguous "Owner" name with a different meaning. I would rather write the calls directly.

Ordering matters. The provider must still be set before Add or Insert, because AttachItem rejects an item whose owner differs from the list's. The comment there still says "owner", which now means the list's field, passed on as the handle's provider. The public ReferenceList(HandleFactory) constructor changes signature, so any callers or subclasses passing an ItemFactory still need a look. A test should check that AddParameter and InsertParameter produce handles whose Owner() is the given parameter and whose GetProvider() is the list's provider. It should check that Reduce replaces Owner() with the reduced reference. It should also check that copying from another list builds copies from each source item's provider and parameter.